The game's XML file listing is empty today: ToString for a game emits only the game code, with no file entries, whether all files or only those with selected cheats are wanted. The selected-user-cheats output is also not well-formed XML, because its root element is never closed. Both outputs need to list the right files and parse as valid XML.

Right now GetSaveFiles builds an empty list and returns it. ToString(List<string>) writes the opening tag and the game element, then closes at once, so the list it gets is ignored. ToString(bool) copies that same header and never looks at any files. GetSelectedUserCheats returns strCheats when iSelected is above zero, but it never appends the closing root tag, so an XML parser probably rejects the result. I'll fill GetSaveFiles by walking every GameFolder and each GameFile inside it. A file is added when bOnlySelectedCheats is false, or when any of its Cheats is Selected. ToString(List<string>) will write a file/filename element for each name. ToString(bool) will then just pass GetSaveFiles on to it, so the header lives in one place.

Some edge cases to keep. A file with no cheats counts only in the unfiltered listing. In GetSelectedUserCheats, the empty-string result when nothing is selected stays as it is; only the non-empty branch gets "</files>". The tests should pin down three things. First, the exact full and filtered strings across two folders. Second, that the cheats output now ends with the closing tag. Third, that this output loads into an XmlDocument.